Some helper code in MainCanvas is cluttered with constructs that do nothing. The readDIS overloads for long, int, short and sbyte arrays wrap their read loops in a catch block that only rethrows. The train-advance distance calculation also repeats long casts. Clean these up so the code is easier to read, without changing any results or which exceptions reach callers.

Each readDIS overload fills the passed array element by element from the DataInputStream using readLong, readInt, readShort or readByte. Each loop sits inside a try whose only handler is catch(Exception) { throw; }. A bare throw rethrows the same exception with its stack intact, so the handler adds nothing. Without it, the same exception still reaches the caller, including one raised partway through the array that leaves earlier elements already filled. I'm dropping the try/catch and keeping each loop as it is. The readDISAry methods that follow get no change here.

In the advance call, the distance is computed as (long)v*(long)n + (long)a*(long)n*n/2. Once v is cast to long, v*n is already done in 64-bit arithmetic, and (long)a*n is long before it is multiplied by n again. So the second cast in each term is redundant, and the operation order, overflow behaviour and integer division by 2 stay the same. I'm keeping the cast on v and on a, because removing those could make the products 32-bit. A test should check that advance gets the same distance for large v, a and n, and that a stream that ends early still throws from readDIS.